Every web service method in c__n_webservice opens the shared application transaction through a connection helper that carries an unclear numeric suffix in its name. The suffix tells a reader nothing, makes the calls awkward to search for and type, and differs from how one would naturally refer to "the connect-to-database helper." I want every one of these connection calls to use the helper's plain name. The calls should behave exactly as they do now: same transaction, same data-source argument, same returned status text.

In this file, three methods start the same way. Each creates its PBDataStore and then calls newconnectdb_2_1528663888 with PBTransaction as the type argument, a ref to c__webservice.GetCurrentApplication().sqlca, and the data-source string d. The string it returns goes into rs, and two of the methods then test whether rs equals "1" before they query StockIoH or StockIoD. The other partial-class files of c__n_webservice follow the same pattern. Some keep the result and compare it with "1". One also accepts "Transaction already connected". A few ignore the result. The problem is only the name. The suffix is unclear and adds noise to every caller, so I want the calls to read newconnectdb.

I could leave a forwarding method under the old name, but that keeps two names for one helper. The callers seem to live in the same partial class, so I would rather change every call site together. Nothing else at the call sites changes. The generic argument, the ref to sqlca and the d or as_datasource argument all stay as they are, and so does how each caller uses the returned string. Some calls qualify the type as Sybase.PowerBuilder.PBTransaction or PB.PBTransaction and some prefix the call with this. I keep each of those forms as it is.

Several things need checking. The declaration has to answer to the new name with the same generic signature and the same ref parameter, or every caller fails to compile. I also need to confirm that no other newconnectdb overload exists that could be picked in its place. The calls are probably spread over more files than the ones I have open, so I should search the whole project for the suffixed name and leave none behind. A test should first confirm the project builds. It should then pin down that a successful connect still returns exactly "1" and that a second connect on an already open transaction still returns the same text as before, because callers branch on both strings.